LiveLink cannot import data from NAXML or Retalix point-of-sale systems. Choosing either import type ends in the "not implemented" error, which only gets logged. Sites using these POS systems need their sales and movement data brought in the same way the other supported POS types already are.

Right now the import dispatcher is a Select Case on the import type. It casts importConfiguration to the concrete configuration type and hands it to a matching Process routine, such as ProcessNewPOS or ProcessNewPOSTLD. Any type without a case goes to Case Else. That branch throws NotImplementedException, and the comment says the throw exists only so the surrounding Catch logs it. NAXML and Retalix have no case, so they can't run even once their configurations exist.

I'm adding two cases that follow the existing pattern: cast to the NAXML or Retalix import configuration and call ProcessNAXML or ProcessRetalix. Those routines live in the other partial of LiveLinkCore. NAXML runs a POS import and then a movement import. Retalix passes the entity ID to ProcessData, the way NewPOSTLD does. The factory also has to register both configurations, and the LiveLinkImportType enum probably needs the two new members, which I still need to confirm. A test should check that each type reaches its own processor and does not fall into Case Else. It should also catch a mismatched cast, which would fail at runtime.